In scene 1 the room light boxes do not light the player properly. Each room's light sits at a fixed spot with a fixed reach and no box size, so it ignores how long the room is. Dying should turn the player red, but that red is probably lost because it goes to the same colour property that the light boxes tint. Each room's light should fill the whole room, at full strength near its centre and fading towards the corners. Death should still show red on the body, so that lighting and death feedback both work.

Right now RoomEffects puts a LightBox at a fixed local position of (0, 2, 5), with m_range 5 and m_lightColor (0.6, 0.8, 1). It sets no m_bounds, and nothing ties it to the room's size. The body's LightBoxEmittor writes the tint into the renderer's _Color through a MaterialPropertyBlock, so the tint sits over the material. The death hook also sends SetColor red to a DynamicMaterial on "_Color". A property block wins over the material, so the red on death is probably hidden by the light tint, or the two fight over one property. The header comment also says the byte "flies" to the exit on a right answer, and I should check that against what the scene really does now.

For the light, I want the box to span the room. I read the room's length from the Exit child's local z and centre the light at half that length, 2 units up. I give it bounds of size (8, 8, 2·length). The extents of those bounds then give a box 4 wide, 4 high and the room's length long. I also drop m_range to 3, so the light is full within 3 of the centre and fades to black at the box's corners. Reading the length from Exit keeps longer or shorter rooms working without hand-tuned numbers. This assumes every room has an "Exit" child, because FindChild would return null otherwise, so I need to check that the room prefabs always carry one. I will write the doc comment so it explains the doubled bounds size, since that is easy to misread.

For death, the simplest fix is to point the DynamicMaterial at "_EmissionColor" and not at "_Color". Then the light tint owns _Color and the death red shows through emission without a clash. The other option is to make the emittor stop on death, which would mean threading state into the light system, and that is more work than this needs. I am also adding a short comment for the login caret set-up, since the caret object is named the way the engine's InputField names it.

Tests should pin down a few things. The body standing 1 from the start room light's centre should get half the light's colour, about (0.3, 0.4, 0.5, 1), in its _Color property block. A rules-level test should check how the weights work: strength scales with distance, a later light counts more, and a light that moves away is dropped, leaving only the other light's share. A swinging door should reach both of its colours, and the wall randomizer should draw a new colour each time it is enabled.